The cell-level member of the dataset hierarchy enum is named CellMeasurements, which is inconsistent with how the other levels are named and with how the workspace describes cell-level datasets. It should be renamed to Cell across the codebase, with workspace behaviour left as it is.

AnalysisDatasetWorkspace checks DatasetHierarchyLevel.CellMeasurements in three places. The cell setter rejects anything that is not cell-level. The derived setter rejects cell-level datasets and points callers to SetCellDataset. The cleanup step collects the ids of every non-cell dataset into an array before removing them. The rename is purely about naming; "cell-level" is already the wording in the error messages, so they stay as they are. I'm renaming the enum member instead of adding an alias, because keeping both names would leave two spellings for one level and invite mixed use.

Other files must change too. That means the enum declaration itself and probably dataset builders, serialization and tests that refer to CellMeasurements. If the level is ever persisted by name rather than by value, stored data needs a look. Tests should confirm that a Cell dataset is still accepted by SetCellDataset and rejected by the derived setter, and that the cleanup removes only non-Cell datasets.